When a G-code move carries an inline comment after its coordinates (for example "G1 X30 Y-20 ; canto"), ReplicateGCodeTile gets the drawing's size wrong, so the tiled copies land in the wrong places. Comments should not affect the measured extent. The tiles should come out the same as they do for the uncommented code.

In the converter, the pass that measures the drawing's extent checks whether a line contains "X" or the Y/Z axis letter and then hands the raw line to GetXY. NewTile cleans its lines first, but this measuring pass does not. A trailing comment like "; canto" therefore reaches the number parsing. The comment text can be mistaken for part of a coordinate, so the bounds, and with them the tile offsets, come out wrong. The simplest consistent fix is to call CleanLine on the line before GetXY, the same way NewTile does. That way both passes read the same content, and I avoid writing a second comment-stripping rule that could drift from the first.

For the test, I extend the existing tile test. I feed it the same two moves with an inline comment on the G1 line, replicate 2×2 with the same spacing, and assert that the G1 coordinates equal the uncommented run's "30,-20", "62,-20", "30,-43", "62,-43".